Resolving IFoo<Child> by the name "ChildFoo" does not use the constructor configured for ChildFoo, so its IFoo<Parent> dependency is not resolved from the "ParentFoo" registration. The named resolution should pick up the configured constructor and receive the ParentFoo instance.

The container registers ParentFoo under "ParentFoo" and ChildFoo under "ChildFoo". It then calls ConfigureInjectionFor<ChildFoo> with an InjectionConstructor that takes ResolvedParameter<IFoo<Parent>>("ParentFoo"), but it passes no name. That configuration is probably keyed to the default, unnamed build of ChildFoo. When IFoo<Child> is resolved as "ChildFoo", the build key carries that name, so the configured constructor is never found and the dependency is not pulled from the "ParentFoo" registration. The comment already hints at this: no name is passed while ChildFoo is registered under a name.

The fix is to pass "ChildFoo" as the first argument to ConfigureInjectionFor so the injection policy sits on the same key the named build uses. The ResolvedParameter name stays "ParentFoo" and must match that registration exactly. I'm not also registering an unnamed ChildFoo, because that would hide the mismatch rather than fix it. I'll update the comment to match. A test should resolve IFoo<Child> by "ChildFoo" and assert that it received the ParentFoo instance. Any other callers of this setup still need a look.